On the rewards list, the busy indicator disappears while a redemption request is still in flight. When the server returns an error, the indicator stays on after the error is shown. The indicator should be visible exactly while a redemption is pending.

PromoListView_ItemSelected sets myModel.IsWaiting to true first and then clears promoListView.SelectedItem. Clearing the selection raises ItemSelected again with a null item, and that happens once this call awaits the server. The null branch then sets IsWaiting to false, so the indicator goes off while the real request is still running. I could guard this with a re-entrancy flag or a counter. The simpler fix is to set IsWaiting only after the null check. The null call has no work to do, so it should leave IsWaiting alone. The item.IsDisabled branch comes after IsWaiting is set, so I still need to confirm that it resets the flag.

Separately, when the reservation update returns an error, the method calls DisplayErrors and returns false without clearing IsWaiting. That leaves the spinner stuck, so it needs a reset after the error is shown. The same null re-entry pattern exists in the other promo-code pages, and they need the same reordering. A test should tap a reward and check that the indicator stays on until the server responds. It should also check that a failed redemption ends with the indicator off after the error has been displayed.